Chunk sizes for drum kits come out wrong when the chunk IO object was constructed in extended mode. ConstructChunkIO sets the extended flag, but the size calculation ignores it and still uses the smaller per-part size. The element count helper also reads the wrong fields. I want sizes computed from the fields that are actually set, so that extended drum kits report parts 8 bytes bigger.

In GetChunkSize, the drum-part cases 4, 7 and 8 choose between two part sizes using the byte at offset 1 of the chunk IO object. When it is zero they use 12, 22 or 24; otherwise they use the size 8 bytes larger, for example 32 in case 8. The comment says ConstructChunkIO never sets that byte. In fact ConstructChunkIO writes its extended flag at offset 0, so the branch always sees zero and always picks the smaller size. The fix is to read the byte at offset 0 in all three cases and to update the comments. I don't want to add a separate field or change ConstructChunkIO, because the flag is already stored there and only the read is misplaced. GetSize has a similar offset problem. It divides a pointer difference by 32 but takes offsets 8 and 4 as end and begin. The object probably holds begin at 0 and end at 4, so it should subtract the value at offset 0 from the value at offset 4. Other callers of GetSize still need a look to confirm they expect that layout.

A test should first confirm that the existing non-extended sizes are unchanged. It should then call ConstructChunkIO with the extended flag set and check that the same drum kit uses 32-byte parts instead of 24.